The water heater type reported in Section F (row F08) of the plumbing compliance form is derived from heater class names that differ from the ones the energy-use calculations, the standard-efficiency defaults and the library's field-enabling logic use for the same classes. The form should classify each heater consistently with those code paths. Otherwise the reported type can drift from the heater the rest of the program models.

Right now the method switches on Boiler.CECDHW() and groups long descriptive class names into the F08 letters. Tankless kinds go to t, instantaneous to i, large storage to s, small storage to b, heat pumps to a, and anything else to s. Elsewhere, the same classes are going over to one set of short codes that line up with the standards helpers such as SG_UEF, SE_UEF, IG_UEF, IE_UEF, HP_UEF, LE_SB and LG_SB. So this form has to follow, or it stops compiling against the enum. I keep the same letter meanings and re-key the arms. LIG and LIE go to t, IG and IE to i, LG and LE to s, SG and SE to b, and HP and LHP to a. I don't keep aliases for the old names, because the point is a single vocabulary across the calculation, library and form code.

IDG has no arm of its own, so it falls through to the default s. That probably deserves a look. I won't decide it here. Other users of the enum outside these files still need checking for leftover old names. A test should call the method on a boiler of each class and pin the letter: t, i, s, b or a for the groups above. It should also pin the default letter for IDG.